The repeated-message read loops in the serializer copy the target list into a throwaway local on every iteration and then add through that copy. This is redundant noise that makes the loops harder to read. Elements should be appended directly to the list they belong to, with behaviour unchanged.

In the OfferPackTriggerParamMsg loop, each pass assigns `list2 = list` and then calls `list2.Add(item)`. List is a reference type and `list` is not reassigned inside the loop, so `list2` always points at the same object. The copy does nothing except add a line and a second name for the reader to track. The same pattern appears across the other serializer files: ShopItemForFisheryMsg, FishCollectionLevelMsg, PointMsg, LockMsg, the Starting* messages, and FisheryBossDataMsg. I will clean them all together so the loops stay uniform.

The fix is to drop the local and call `Add` on `list` itself. I am not touching how elements are read. StartSubItem and EndSubItem still frame each entry, `Read` is still passed null so every element is a fresh instance, and the TryReadFieldHeader loop condition stays the same. A test should deserialize a message with several repeated entries, including zero, and check that the count, order and distinct instances match.